The wait overlay's options type has an unreadable name, WYmy. Anyone reading or extending the wait overlay code cannot tell what it represents. It should carry a descriptive name that says it holds the wait overlay's options, with behaviour left exactly as it is.

WaitOverlayControlHandle and its nested OverlayHost both take the options object as a constructor parameter typed WYmy. Each keeps it in a private field and exposes it through a private Options property. The name gives no hint that this is the configuration for the overlay. So I want to rename the type to WaitOverlayOptions, which fits the naming of the handle class.

I'm doing a rename, not wrapping the type or adding an alias. An alias would keep the meaningless name around, and a rename changes no behaviour. In this file the rename touches the field, constructor parameter and Options property in both the handle and OverlayHost. The delay parameter and the owner handling stay as they are. The type's own declaration and every other place that builds or passes these options, probably the code that shows the overlay, must be renamed in the same step or the build breaks. I still need to search the project for any other reference to the old name. No new test is needed: a clean build plus the existing overlay behaviour confirms the change.